The handle-to-ObjectId helpers expose three public extension overloads, on long with a Document, on long with a Database, and on Handle with a Database. Only the Document-based conversion should stay public, so the extension surface stays small and free of ambiguity, while its behaviour stays the same.

Today ToObjectId(long, Document) returns ObjectId.Null when the document or its Database is null. Otherwise it forwards to the long/Database overload, which returns Null for handles at or below zero. That overload then forwards to the Handle/Database overload, which returns Null unless Database.TryGetObjectId succeeds. The two inner overloads exist only to serve this chain, yet they are public extensions on long and Handle. They clutter every long and Handle in the project and could clash with other extension methods. I will fold the whole chain into the Document overload as a single conditional: handle greater than zero, doc?.Database not null, and TryGetObjectId on a new Handle. I am not keeping private helpers, because one expression reads clearly enough.

The checks now run in a different order, handle first and document second. Every failing path still returns ObjectId.Null, so results do not change. I still need to search the project for any caller of the removed Database or Handle overloads. Tests should pin down Null for a zero or negative handle, a null document, and a handle the database doesn't know, and the real id for a valid handle.